In EquipWashWindow, the batch-wash button's label text and the number of washes it performs each carry their own hard-coded 10. Changing the batch size means finding and editing both places, and missing one leaves the label promising a count the button does not perform. The batch count should be defined once so the label and the action always agree.

Right now the multi-wash count is the literal 10 in two places. It is boxed as an object argument to GameMessage.GetLang("EquipWashTimes", …) when the Lbl_Content label under Container_Before/Btn_More is set up. It is also passed to DoWash in OnHandlerWashMulti. Nothing ties the two together. The same clean-up is happening elsewhere, where other magic numbers are being replaced by named values such as PAGE_COUNT and MAX_FATE_COUNT. I'll route both uses in this window through one class-level Multi_Wash_Times value instead of adding a comment or keeping two literals in sync.

The value should stay 10 so behaviour does not change. I need to check that Multi_Wash_Times is declared in this class with type int and value 10, because it is probably not defined yet. Passing an int where the call used to take a boxed object should still format the same text, but I should confirm that GetLang's parameters accept it. A check worth making is that the label reads the same "EquipWashTimes" text as before and that a multi-wash still calls DoWash with 10.